The host has no way to start the Game scene with the menu's cheat panel available. Today the only way to reach it is for a test to set the cheatActive field on the MenuGUI object directly. I want a command-line option for the host, listed in the usage text, that starts the Game scene with that cheat ticked. Then both scripted runs and tests can open the panel through the command line, the same way a user would.

The host parses its arguments into Host.Options: data path, prefs file, seed, scene and an editor flag. Before the scene loads, it copies them into engine statics such as Application.dataPath and Application.isEditor. The Game scene's MenuGUI is built inside the scene builder, so the host never holds that object when it starts. The simplest route is to set a static on the scene-building side before anything is built. The builder then copies it onto menu.cheatActive when it makes the menu. The alternative is for the host to find the MenuGUI after the scene loads and poke it. That is what the test does now, and it depends on timing, which is the thing I want to get rid of.

So I add a bool to Options, a "--cheat" case in the parser, and the flag in the usage string. In Start I set the scene-side static next to isEditor. The test helper also needs a cheat parameter. A test should check both halves. Without the option, clicking where the cheat panel opens shows no "Close" button. After restarting the host with the option, the same click brings the panel up.